The phonebook field-support comparison shows the wrong letter counts for many left-profile fields. Every row after Last name (Suffix, Display name, Nickname, Phone, Email, address fields, organization fields, Notes, Government ID, through Children) divides its maxLength by whatever divisor the Last name row worked out. If Last name is Unicode (code page 1200) and another field is not, that field shows half its real letter count, and the reverse also happens. Each row should convert its own maxLength using its own field's charset, so the numbers stay correct whatever the Last name field uses.

The method builds the comparison table one row at a time, and on the left side it turns each field's maxLength into a letter count by dividing by charsetParm. That local starts at 1 and is reassigned in exactly one place: the Last name row. There it becomes 2 when ImportPrePIMSData.Charset2CodePage of that field's charset equals UnicodeCodePage, and 1 otherwise. Every later left-side row, from Suffix down to Children, divides by that same value without looking at its own field's charset. The existing comments even warn that the divisor is carried from row to row and that moving the Last name check changes every number below it.

That carried-over state is the bug. The right divisor is a property of each field, not of the Last name field. A profile whose Last name is stored as Unicode but whose Phone or Email is single-byte shows half the real capacity for those fields. In the reverse case it shows double the real capacity. If the left profile has no Last name field at all, the divisor stays at 1 for every later row, even where those fields are Unicode.

One fix would be to copy the Last name pattern into each row and reassign charsetParm from that row's own charset before dividing. That would give the right numbers, but it keeps a shared mutable variable whose value depends on row order, which is the trap the old comments describe. I would rather work out the divisor inline in each row from that row's own fieldinfo.charset, with the same comparison against UnicodeCodePage. Then no row depends on another. The Last name row keeps its existing assignment, so the code that uses charsetParm there stays the same. The comment at the declaration should now say that later rows work out their own divisor. The comments on Suffix, Display name, Nickname, Reading name, Phone, Notes, Government ID and Children that mention the Last name row's divisor need rewording so they don't mislead. The long warning on the Last name row can shrink to say that the value there comes from that field's own charset.

Edge cases are mostly unchanged. When GetFieldInfo returns null, the row still shows notsupportstring and the new expression is never evaluated, so a null fieldinfo is not dereferenced. Division stays integer division, so an odd maxLength on a Unicode field still rounds down as before. Rows that only show presence, such as the Address row, have no division and don't change. Any left-side row above Last name that divides by charsetParm still gets 1. I should check whether any such row exists and whether charsetParm is read anywhere after Last name once this is done. If nothing else reads it, it could be reduced to a local used only by that row, but I'll leave it declared for now.

The repeated ternary is verbose, and a small helper would read better. For this fix I'm keeping the inline form so every row clearly has the same self-contained shape. A helper can come later without changing behaviour. I'll also look at how the right-hand side builds its counts, in case it makes the same assumption.

Tests should build a left profile where Last name uses a charset that maps to 1200 and, for example, Suffix and Email use a single-byte charset. They should assert that Suffix and Email show their full maxLength and Last name shows half. A second test should flip that: Last name single-byte, a later field Unicode, and that field shows half. A third should leave out the Last name field and confirm that a Unicode Children or Notes field is still halved. Missing fields should still produce the not-supported text, and an odd maxLength on a Unicode field should round down.